The polygon edge-squeeze code and the zero-length-edge validity check each use a hard-coded 1e-10 to decide whether two points coincide. That value sits apart from the library's shared absolute resolution, so these routines can disagree with the rest of the geometry code on whether points are "the same". This can lead to near-duplicate vertices being kept or edges being judged degenerate inconsistently. The squeeze and validation logic should use the project's standard absolute tolerance, so coincidence is judged the same way everywhere.

Right now the squeeze routines compare the squeeze point against edge.EndPoint and then edge.StartPoint with a literal 1e-10. When a distance is under that value they reuse the existing vertex. The lamina path assigns EndVertex or StartVertex before moving the vertex to squeezePt. The interior path either picks an end vertex or calls MakeVertexSplitPolyEdge to split the edge at the point. Further down, the check that hits IwAssert.Fails() and returns false also uses 1e-10. That check flags a zero-length edge when the endpoint distance is under the tolerance and the edge's CCWPolyEdge is not itself.

The literal is a private idea of "same point" that is not tied to the project-wide resolution. I want all five comparisons to use Constants.IW_RESABS. Then the squeeze's decision to reuse a vertex rather than split the edge matches what the validator later treats as degenerate. If those two tolerances drift apart, a squeeze can split an edge a hair away from an endpoint and leave an edge the validator rejects. It can also reuse a vertex the validator would treat as distinct. I am not adding a local constant or a parameter, because the shared constant already exists for this purpose and another name would just create a second source of truth.

The ordering stays as it is: End is checked before Start, and a point near both ends resolves to EndVertex. The comment that still says "within 1e-10" should be updated to refer to the absolute resolution, since it would otherwise be wrong. I should check IW_RESABS's actual value; if it differs from 1e-10, behaviour shifts at the margin. Tests should place a squeeze point just inside and just outside IW_RESABS from each endpoint, and confirm whether a vertex is reused or a split happens. They should also confirm the validator's zero-length verdict agrees at the same distances.